When components are placed into the CAD assembly, top-side parts that have no height of their own land at z = 0, inside the board, not on its surface. They should sit on the board's top face at the board's thickness, as they already do when a component's position is updated. Underside parts stay at the underside.

The code that builds each instance's transform calls `Component.Instances(j).GetTransform` directly. A top-side instance with `Zpos` of 0 therefore gets a translation with zero z, and it ends up buried in the board. `UpdateComponentPosition` already treats such an instance as resting on the board. The placement path should use the same rule so the two don't disagree.

I won't change `Zpos` on the stored instance, because the model's own data would drift. Instead I'll make a copy with `CopyOf` and give the copy a `Zpos` equal to the board's `Height`, found from `ComponentsIn` by `Type = Board`. `FirstOrDefault` gives 0 if no board is there. The board itself is left out, and so are instances that are not `OnTop` or that already have a nonzero `Zpos`. The tests should check the saved z of the transform: 1.6 mm for the top-side R1 and R2, both at placement and after a move, and 0 for the underside J1.